The scenario runner that launches the client under mono in a child process fails now and then for no real reason. Roughly once in a hundred runs Mono cannot open the Xvfb display, and the whole test goes red. One older test already had its own launcher that retried when this happened. That launcher is being folded into the shared runner, so the shared runner needs to tolerate the glitch the same way. Separately, the tests that check the connection should set up the client settings the same way the scenario runner does, rather than keeping their own copy.

Today ClientProcess runs the child once. It starts mono with MONO_IOMAP set and reads standard output asynchronously while it waits up to 120000 ms. If the process hangs, it kills it, then asserts that the process exited with code 0, using the output as the message. There is no retry. The start-up test, FormMenuCommandSwitchesTabbedView, carries its own loop that restarts the process when the output contains "Could not open display", for up to three attempts. That test is moving to ClientProcess.Run, so the retry has to move into ClientProcess or the flakiness returns. I wrap the start, wait and assert in a for loop over attempt. While attempt < 3 and the output contains that text, I continue. Otherwise I assert and return. On the third attempt the assert always runs, so a display that is really broken still fails, and the captured output shows why.

I keep the asynchronous read rather than the old test's WaitForExit followed by ReadToEnd. The comment explains the reason: output is read while we wait, so a hung process (for example, a modal window) is killed by the timeout. The Process is disposed on each pass because the using block sits inside the loop. The assert checks the local exited flag rather than HasExited. One edge case: a timed-out run whose output happens to contain the display message also gets retried. That is fine, since it is the same failure.

The connection tests had a private Settings(appServer, password) that duplicated the block inside the child's entry point. I make Settings a public static on ClientProcess. The entry point calls it with "budget", and the connection tests call ClientProcess.Settings with their wrong password or wrong address. Their now-unused usings for Process, IO and collections go too. A test should pin down that the wrong-password case still reports LoginFailed and that the tabbed-view scenario passes through Run.